When the order entry form validates an order being placed, the check that a stop-loss order (SL_LMT or SL_MKT) has a trigger price above zero looks at the wrong order type. Users can place stop-loss orders with no trigger price, or get wrong errors on other order types.

In the validation routine, when placing is true, the trigger-price check compares the SelectedOrderType property against UFTConstants.OrderType.SL_LMT and SL_MKT. The same routine works with a local selectedOrdType, which is probably the type actually chosen for this order. SelectedOrderType can differ from it, for example if the property has not been updated yet or refers to another view's state. When they differ, a stop-loss order with TriggerPrice of zero or less gets past the "Enter a trigger price." guard. A non-SL order could also wrongly fail it.

The fix is to test selectedOrdType in that condition and leave the rest alone: the placing flag, the TriggerPrice <= 0 test, the focus on oe_SLOE.TriggerPrice, and the message. I still need to check how selectedOrdType is set, and whether other checks in this method also read SelectedOrderType when they should read the local. A test should place SL_LMT and SL_MKT orders with a zero trigger price and expect rejection. It should also place a non-SL order while SelectedOrderType still says SL, and expect no trigger-price error.